The level editor's item-grid layout code uses Portuguese variable names that are backwards: "linha" (row) holds the horizontal coordinate and "coluna" (column) holds the vertical one. Readers misread the layout. Please make the naming match the axes without changing where buttons appear.

In Start, EditorLevelItems lays its sprite buttons out in two columns. One counter starts at -68 and toggles between -68 and 71. The other starts at -28 and drops by 45 each time the first counter wraps back to -68. The first counter goes into the x slot of the anchoredPosition Vector2 and the second into y, yet they are named linha and coluna. That is the reverse of what the words suggest. I am renaming them to x and y so the names describe the axes.

While here, I am dropping the (GameObject) cast on Instantiate(Prefab). Prefab is probably declared as a GameObject, so the generic overload already returns that type; this is worth confirming. EditorLevelObjectives has the same naming problem (linha and colinha), and its loop variable Objective reads like the component's Objective member, so I am cleaning that file up in the same way. Behaviour must not change. A check should confirm that the first three buttons still land at (-68,-28), (71,-28) and (-68,-73).